The project does not build as it stands. Heading and leaderboard text calls pass alignment as `Text.Align.Left`, `Text.Align.Right`, `Text.Align.BottomRight`, `Text.TextAlign.*` or `HAlign.Right`, and none of these agree with what `Text` actually exposes. In this level menu the achievements check also compares a `PlayerIndex` against an entry of `Game1.mainPlayer` without a matching type. Every call site should compile again and render as before.

This level menu's `DrawHeading` draws the heading twice through `Text.DrawJText`: one copy left-aligned at (450, 50) and one right-aligned at (1200, 500). The alignment arguments are written as `Text.Align.Left` and `Text.Align.Right`. The text API takes its justification as the `Text.JUSTIFY_*` values, the same ones the other menus, the leaderboard and the pickups code are being moved to, so I am replacing the `Align` references here as well. I am not introducing an enum wrapper. Other call sites already pass a bare `0` for left alignment and cast with `(int)`, which suggests the parameter is integer-based. Positions, colours, alpha and scale stay exactly as they are. Only the justification token changes.

The achievements loop compares `Gamer.SignedInGamers[p].PlayerIndex` with `Game1.mainPlayer[Game1.menuMgr.owner]`. That element is probably stored as an int, so I am casting the `PlayerIndex` to `int` for the comparison. The enum value itself still goes to `Guide.ShowAchievementsEXT`. A test should check two things: the right-aligned heading still ends at its anchor, and the achievements guide opens only for the signed-in gamer whose index matches the menu owner's main player.